The racing network helper has several small bugs. SetPlayer and RegPlayer are meant to reject a missing player name, but they check the wrong thing. So a null name gets through, or a valid call throws before any name is stored. Building the game-id list for a result query can fail on an empty list. Each finished request also keeps its resources around. Please fix these so the name check and the query behave correctly and requests are released.

SetPlayer and RegPlayer both test the field _player_name for null instead of the player_name argument. That field is only assigned later in the same method, or earlier by some other call. So the check ends up rejecting a valid first call or accepting a null argument, depending on prior state. Testing the parameter fixes both cases.

For the query, _game_ids is built by appending each id plus a comma. It is then cut with Substring(0, Length - 1), which throws when game_ids is empty because the length would be -1. TrimEnd(',') gives the same result for a non-empty list and an empty string otherwise. Whether the server accepts an empty id list still needs a look.

In StartRequest, the WWW object is never disposed. I'll dispose it right after responseHandler returns. That assumes responseHandler and the callbacks don't keep the request for later use, which I should confirm.

Tests should cover SetPlayer with a null name throwing and a valid name succeeding on the first call, and a query with zero ids not throwing.